When a normal statistic is written for a key that already has several rows, the rows are not merged. The old rows stay in the table next to the newly written total, so the counts and amounts for that key are overstated. Writing should leave exactly one row per key holding the combined total.

Right now the loop adds up every loaded row for the key and marks only the first one for deletion. The intent is that the delete matches on the whole key, so it removes every row that shares it. After the loop, InsertStatistic calls Clear before AddNew. Clear drops the loaded rows, and the pending delete goes with them. The save then writes only the new row. The old rows survive, and their amounts end up counted twice.

One fix would be to delete every row inside the loop. That would issue redundant deletes against the same key. Another would be to repeat the delete after Clear. The simpler fix is to stop InsertStatistic from clearing, so the new row sits beside the pending delete and both are saved together. I also need to update the comments. Other callers of InsertStatistic, such as the else branch, probably have nothing pending, but I still need to check that none of them relies on Clear.

A test should seed two rows sharing a key: count 2 with amount 1.00, and count 3 with amount 2.00. It then writes 1 and 0.50. It should find one row with count 6 and amount 3.50.